Several window managers repeat the same code: StationWindowManager, CraftingStudiedManager, BankManager and BackpackManager. Each one attaches its panels to the view's panel root when it shows, listens and unlistens them along with the window, detaches them when it hides, and wires the close button to fire OnBack. Every copy has to be kept in sync by hand, and a new panel window has to copy it again. I want that shared behaviour to live in one place, so each window only declares its panels and its own extras. What each window does for the player must not change.

Today StationWindowManager keeps its own _view and _onBack. In Show it sets the station on _recipes, then attaches _recipes and _station to _view.PanelsRoot. Hide detaches both inside the completion callback before it fires ScreenState.None. Listen hooks the view's close button to OnClose and listens both panels. Unlisten calls base and then unlistens both panels. The other three windows copy this, differing only in which panels they hold and in a few extras.

I'll pull that copy into an abstract PanelsWindowManager that takes the view and OnBack. Each subclass supplies its panels through an abstract Panels property, and OnClose becomes a virtual method the subclass can extend. I choose a property over a list fixed in the constructor because BackpackManager changes _shown in Open, so Panels has to be read again on each call. This probably requires the four views to share a UIPanelsWindow type that exposes PanelsRoot and Listen, which still needs checking. The panel managers also have to implement IPanel.

For the station window, Show still calls SetStation before base.Show, so the recipes are set up before they are attached. Hide keeps its ScreenState.None call inside the callback. The base runs the detach step before it, so the order stays the same. The Listen and Unlisten overrides and the private OnClose are no longer needed.

A test should check the following: both panels attach on Show and detach on Hide before the screen state resets. Listen and Unlisten reach both panels. The close button fires OnBack.